The music configuration panel variant in Game.Hud.InGame.ConfigurationPanel.Variants carries using directives for namespaces it never touches, such as objectives, rush hour stats, the music mixer, localization, game settings and several UI and utility namespaces. These add noise and tie the file to modules it doesn't need. It should declare only what it actually uses.

The file's header imports DG.Tweening, Game.Context, Game.Level, the ConfigurationPanel and InfoPanel namespaces, Mods.MusicPlayer, TMPro, UIElements and UnityEngine. Alongside these it pulls in Game.Hud.Stats.Variants.Objectives, Game.Hud.Stats.Variants.RushHourStats, Mods.MusicMixer.MusicMixerPanel, Localization, Game.GameSettings, UI, UI.Statistics and Utils.UnityExtensions. None of those seem to be referenced by the class. They are probably leftovers from earlier versions, and they make the file look dependent on stats, mixer and localization code. Other files are getting the same pruning now, so this is part of a wider sweep.

My plan is to delete only those eight directives and leave the rest in place. Nothing in the class body changes. I still need to confirm that no extension method or type in the body resolves through Utils.UnityExtensions, UI or Localization, since those are the easiest to miss. The real test is that the project compiles cleanly with no new missing-type or missing-extension errors in this file.